The PDV sale-cancellation tests stop waiting as soon as the sale's status in the database turns to Cancelado. The screen keeps working after that: the cancellation's ERP sync is still running. The tests should wait until the cancellation has really finished on screen, so they don't overlap leftover background work and fail intermittently.

Right now both cancel tests call tela.CancelarVenda() and then poll until vendas.ObterPorId(venda.VendaId).Status == EnumVendaStatus.Cancelado. That status is probably written before the ERP sync for the cancellation ends. So the Responder callback returns and the test moves on while the background sync is still going. The sync repository's shared context was also being used from two threads, and the connection on one thread could be closed by the other. I'm making that context [ThreadStatic] so each thread has its own. Even so, the tests should not race with the sync.

The screen writes the SAT's answer to lblDescricao1 once the sync is over. Waiting until lblDescricao1.Text starts with "Cupom cancelado com sucesso" ties the wait to the screen actually reaching its end state. The second test keeps its Assert.Equal on the Cancelado status afterwards, so the database is still checked. The longer sync may also slow startup, which is why the loop that waits for the operator label in the start-up helper goes from 150 to 300 iterations.